The order view models each refer to the localization keys under a different made-up alias (L, UI, Text, Lk), and the icons under Ic. This makes the code harder to read and search. The keys should be written the same way everywhere, with no change to what users see.

Right now each file in the Orders view models declares its own alias for RalraRa.App.Localization.Keys, placed after the file-scoped namespace. NewOrderEditorViewModel uses L, AddToOrderEditorViewModel and OrderItemEditorViewModel use UI, ProfitText and both OrderDetailViewModel parts use Text, and CustomersViewModel uses Lk plus Ic for RalraRa.App.UI.Icons. Every alias points at the same class, so the variety is only noise. A reader cannot grep for one name to find every use of a key like ModNewOrder or OrderBusy.

I plan to drop the local aliases and write Keys directly in each file. This only works if Keys resolves through a shared using somewhere in the project, which I probably need to add and must confirm. Another option is to keep one alias and rename it the same everywhere. I prefer plain Keys because it matches the class name. I keep an alias for Icons and rename it to Icons, so IconGlyph reads naturally. I also need to check that no type or member called Keys or Icons clashes inside these classes. The titles, error texts and confirmations must pass the same key strings as before. Those key strings are what a test should pin down, and a clean build is the real check.